The painting code for the method indicators and panels is cluttered with locals that are assigned and never read: interval bounds copied from the model, panel width and height, pens, brushes, fonts and scratch values. They cause compiler warnings and make it hard to see what each paint routine actually depends on. The clutter should go, with drawn output staying exactly the same.

In this indicator's paint method, A and B are read from oml_obj and W from r.Width, but none of them is used afterwards. Only H, N (from maxiter), the min/max function values and the iteration list feed the drawing. The iteration list is declared as retVal and assigned on the next line. That is awkward, and the name collides in spirit with the retVal used elsewhere as a return value. I will drop A, B and W. I will declare the list in one statement and name it traces, which matches the name the info panel already used for m.calcedVal. Then I will update the two casts in the dynamics loop that build p1 and p2.

The same pattern runs through the sibling paint classes, so I am doing the same cleanup there. That means removing unused bounds, sizes, pens, brushes, a font/family pair that was created and disposed but never drawn with, and a needless new Point() initialiser. One thing needs care: removing an unused FontFamily/Font must also remove its Dispose calls, and nothing else may read it. I am deliberately not changing the loop bounds, coeffY or valFun. Those shape the picture, and this is meant to be behaviour-neutral. The check is that the build has fewer unused-variable warnings and the rendered panels match pixel for pixel.